The handler that launches the Amazon store item has two problems. It often fails to pick up the productId from the incoming URI, so the fallback product page opens with an empty product id. After it restarts an install, it can also miss the install's completion or cancel and sit waiting until the timeout. Both should behave reliably.

Right now the code hands the whole amazonUri string to HttpUtility.ParseQueryString. That parser treats everything up to the first '=' as a single key, so the first parameter's key ends up as scheme, host and path plus "?productId". A productId that comes first in the query, which is the usual case, is never found, and the fallback page gets an empty id. Parsing only new Uri(amazonUri).Query fixes this, because the parser tolerates the leading '?'. This is better than splitting on '?' by hand. I also rewrite the comment to match. One caveat: new Uri throws on a malformed string, and this line sits outside the try block, so I need to check that amazonUri is always absolute.

The second problem is ordering. StatusChanged is subscribed only after the restart and the log line. A fast install can raise its final status before the handler is attached, and then _installationCompletedMutex.WaitAsync waits out its full 180000 ms. I move the subscription ahead of the try that performs the restart. On the failure path that returns the product page, the handler is now attached but never awaited. I still need to check whether it should be detached there. A test should cover a productId that is the first query parameter, and an install whose status changes at the same moment the restart happens.